The USPS API client needs a few corrections. Tracking event locations should show the city in title case. New-account registration currently sends the promo code where the web service call expects the account's identifier. The convenience constructor should pull accounts from the USPS shipment type rather than a generic postal account source. These issues affect what users see and what USPS receives.

The convenience constructor of UspsApiClient resolves the web service factory from the lifetime scope. It chains to the main constructor with a new PostalCarrierAccountRetriever as the account source. I want a new UspsShipmentType there instead. I still need to check that the first parameter of the chained constructor accepts it, and that USPS accounts come back as expected. For tracking, the location lines are built from the city, state and country name, and the city goes through AddressFormatter.Format. I want the city converted with TextFormatter.ToTitleCase so all-caps carrier data reads naturally. A null or empty city, and multi-word cities, should still produce a sensible line.

In registration, the positional argument after AccountType is currently registration.PromoCode. It should be registration.AccountIdentifier. Because the list is positional, I have to confirm that this slot in the service signature really is the identifier. AccountIdentifier itself changes alongside this to come from postalCarrier.GetLabel(). The registration defaults also change so both codeword types start as Undefined. In the same set of changes, PostalCategoryKind.None2 maps to ContentTypeV2.Other. Tests should pin down three things: the title-cased city in the tracking location text, the identifier passed in the registration request, and that the convenience constructor builds without errors.